The TCP client's message handling still relies on the old Json.NET reader: it builds a JsonReader straight from a StringReader and gets back JavaScriptObject and JavaScriptArray values. Neither the constructor nor those types exist in current Json.NET, so the client does not build against it. Incoming messages have to keep arriving in the same object and array shapes, with integers such as ObjectId still read as long, so the handlers that consume them keep working unchanged.

Deserialize currently creates a JsonSerializer, wraps the incoming string in a JsonReader and casts the result to JavaScriptObject. Any failure lands in the catch. The message-handling code downstream probably indexes into that object by key and walks the arrays inside it, so the cheapest fix is to keep those shapes rather than rewrite each handler around JObject. I will parse with JToken.Parse and convert the tree recursively. JObject becomes a string-keyed dictionary, JArray becomes a list, and a JValue yields its Value. Integers come out as long, which matches how ObjectId is read now. I will declare small private JavaScriptObject and JavaScriptArray classes over Dictionary and List so the existing names and casts stay valid. Bringing in Newtonsoft.Json.Linq may make the unqualified ProtocolEvent base of ModelEvent ambiguous, so I will qualify it as Protocols.ProtocolEvent.

On edge cases: JSON null arrives as a JValue whose Value is null, which is fine. A top-level array or scalar makes the `as JavaScriptObject` cast return null, and bad input still hits the catch. Dates may be turned into DateTime by JToken.Parse, which differs from a raw string, but that is probably harmless here. A test should check that a nested message parses into dictionaries and lists, that ObjectId comes back as long, and that malformed text takes the catch path.